In the built race scene the player's car earns no combo score. A near miss, a takedown, a drift or an overtake earns nothing. Boost builds up from only one source and is spent automatically, so the player never chooses when to boost. Near misses should be scored by passing close to other cars. Boost should come from driving well and be fired by the player with W or a swipe up.

Today the scene setup gives each racer a physics body with steering and a missile launcher. Nothing around the body marks a near-miss pass. The player object gets a BoostCollector with default values and no parameters, and the player's VehiclePhysics keeps its autoBoost setting, so the boost fires on its own. No component turns the car's stunt signals into ComboManager items. The combo and boost systems are therefore in the scene but never fed. I'll give every non-player racer's physics object a child trigger tagged "NearMissTrigger". It is a box centred at 0.75 height, sized 4.8 by 0.9 by 6, so the player's NearMissMonitor can count a pass through it. The player is skipped so it doesn't trigger on its own zone.

On the player I'll turn autoBoost off and set the boost rates: 0.05 ambient, 0.25 oncoming, 0.5 drift and 1 takedown. I'll add NearMissMonitor and PlayerCombos. PlayerCombos subscribes in Start, so EndlessManager and StatsManager have to exist by then. That needs checking in race mode, where the endless overtake signal is probably never raised. The first position change counts as an overtake only if it is lower than the starting value of 0, so it won't score a false overtake. A test should race, make a near miss, and check that a combo item registers and that boost does not fire unless the player triggers it.